The multi-text class fails on two counts. It still checks for the old door-state item, while the lift-state message is now created under the renamed display item. It also reads "used as default" and the preview texts with a syntax that the display-rect members no longer accept. As a result, the TFT43P-specific handling of the lift-state message probably never runs, in both setup and config writing, and copying a multi-text may not build. The lift-state message should get its TFT43P treatment again, and copies should carry over all preview texts.

In the constructor and in WriteConfig, GenericMultiText compares its item name against DisplayItem.CarDoorStateMsg before applying the TFT43P branch. In WriteConfig, that branch saves the 11 small-screen door-state descriptors and puts them back after the lift-state identifiers are written. The code that builds the lift-state text now passes DisplayItem.LiftStateMessage, and the week, date and time items are renamed the same way. So the item this branch is meant for no longer matches. I will switch both comparisons to DisplayItem.LiftStateMessage and leave the resolution test on "TFT43P" as it is.

DeepCopy uses this.UsedAsDefault(...) and PreviewText[i] as an indexed property. Elsewhere in the code, such as the new two-state text, these members are reached through get_UsedAsDefault, get_PreviewText and set_PreviewText. I will use those accessors here too, rather than introduce a wrapper property in this class, so the style matches and no extra surface is added. The copy still sets m_PreviewTextCount before the loop, and the loop stays bounded by PreviewTextCount, so set_PreviewText on the new object should only be called with indices that exist there.

Other places that still name CarDoorStateMsg, or use the old accessor form, need a look so that nothing else silently falls through. A test should check three things. First, a lift-state multi-text built under TFT43P takes the special descriptor path. Second, WriteConfig for it emits the lift-state identifiers and then restores the door-state descriptors. Third, under another resolution neither path is taken. It should also check that DeepCopy keeps the used-as-default value for the current orientation and that every preview text matches the source.